The retry helper `Execute` in the worker base class uses a misspelled local, `rettry`, and an abbreviated counter, `cnt`. This makes the retry loop harder to read and search. The locals should have clear, correctly spelled names, and the retry behaviour must stay exactly as it is.

`Execute(numRetries, waitTime, action)` runs the action in a do-while loop. On success it clears the flag. On an exception it increments the counter, rethrows once the counter exceeds `numRetries`, and otherwise waits on `Delay(waitTime)` before looping while the flag is set and the counter is at most `numRetries`. The only problem is naming: `rettry` is a typo and `cnt` is terse. Both are method locals, so renaming them to `retry` and `count` touches nothing outside this method. No callers or other members are affected.

I am not restructuring the loop, for example by turning it into a for loop or dropping the redundant `count <= numRetries` check in the while condition. That would be a behaviour-adjacent change, and this should stay a pure rename. The comparisons `count > numRetries` and `count <= numRetries` keep their exact operators. Existing tests of the retry path should pass unchanged. A test worth having pins down that the action runs `numRetries + 1` times before the exception propagates.